When a clip is imported from a camera, the file streams opened on the device are never closed. This covers the video segments of a multi-file clip, the single video file of a whole clip, and every associated aux file. The copy routine leaves them open, and nothing else closes them. File handles on the device stay held until garbage collection, which can block later reads, deletes or ejects and leak handles over large imports. Each source stream should be released as soon as its copy finishes, including when the copy is canceled or fails.

Right now the import path opens a read-only FileStream with FileShare.Read for each source file. That means each segment in clip.VideoFilesOnDevice, clip.FilePath for a whole clip, and afa.FilePathOnDevice for each associated file. The stream goes to CommonFileCopy along with the destination path and an out wasCanceled flag. The existing comment says outright that CommonFileCopy does not close the stream and that the caller doesn't dispose it either. So every import leaks one open handle per file until the finalizer runs. On removable media that can keep the device busy.

The fix is to wrap each stream creation in a using block around the CommonFileCopy call. I considered having CommonFileCopy close the stream itself instead. But its contract is that it doesn't own the stream, and other callers may rely on that, which still needs a look. Keeping ownership with the code that opens the file is the narrower change. For the video loops I keep assigning to the existing copySource variable inside the using. That leaves any other use of that variable intact, while the using still disposes the object. The wasCanceled checks stay outside the using blocks, so disposal happens before the break on cancel. The aux loop keeps its behavior of copying even after a canceled video copy. The only difference is that each aux stream is now disposed too. If CommonFileCopy throws, using still closes the stream, which the current code does not do. The comment on the segment loop needs updating to say the stream is now disposed here.

A test should import a multi-segment clip, a single-file clip and associated files. It should then check that each source file can be opened exclusively or deleted straight away. It should cover the canceled case and a failing copy as well.